The grid click handler in this form declares its hit-info variable as null and only assigns it on the next line. Along with similar leftovers elsewhere in the project, this adds noise with no purpose. The handler should read cleanly and keep doing exactly what it does now.

At the moment the handler casts the event args to DXMouseEventArgs and the sender to GridView. It declares dxGridHitInfo as null, leaves a blank line, and then assigns it from gridView.CalcHitInfo(dxMouseEventArgs.Location). The null is never read, so the declaration and assignment can be one statement. The InRow/InRowCell check that follows keeps the same value. This belongs to a wider tidy-up in the project of the same pattern: temporaries assigned once and returned, placeholder locals, and unclear names like ss and aa.

I am keeping behaviour fixed. I am not adding null checks on the "as" casts, because that would change what happens if the sender is not a GridView, and that is outside this cleanup. There is no logic to test here. A quick manual click on a row versus a header, to confirm only row and cell clicks act, is enough.